The error handling in this database-type class refers to the dialog enums by the short name `DailogEnums`. That name probably no longer resolves cleanly in this namespace, which blocks the build. The failure path should keep showing the error message box with an Ok button and an Error icon, referring unambiguously to the shared dialog enums.

In the catch block, the code hides the wait form, then calls `exceptionHandler?.ShowMessageBox` with the exception message, the caption "Error", and the Ok button and Error icon values, reached through the bare `DailogEnums` name. The sibling database-type class and the Tableau reporting classes use the same pattern. The short name depends on whatever the using directives and the enclosing `Brivitro.App...` namespaces bring into scope. Something else named `DailogEnums` is probably now visible from here, so the reference is ambiguous or binds to the wrong thing. I could add a using alias, but writing out `Brivitro.Shared.Enums.DailogEnums` leaves no doubt and matches how the sibling database-type file is being fixed.

Behaviour has to stay exactly as it is. The same buttons and icon are shown, the handler is still skipped when it is null, and this method still returns null on failure rather than an empty list, unlike its sibling. The other call sites still need a check that they compile against the same enums. A test should drive the failure path and check that it shows an Ok/Error message and returns null.